When a code is saved, any newly added translation is inserted but keeps no identifier in memory. A later edit or delete of that same translation in the same session then fails to reach the stored row. After a save, new translations should carry the ID of their stored row.

Right now the save loop walks entity.CodeTranslationList and, for items whose Action is Add, calls _codeDAL.InsertCodeTranslation and throws the return value away. The item's CodeTranslationID is left unset. Any later Update or Delete for that item is probably keyed by that ID, so it would aim at no row or the wrong one. InsertCodeTranslation already returns an int, and that is most likely the new row's ID. The simplest fix is to capture it and write it back onto the item, which keeps the ID handling inside the service.

I only assign the value when it is non-zero. A zero is treated as "no ID returned", so the item's existing value is left alone rather than being overwritten with 0. The test should keep a reference to the added translation, save, and then assert that its CodeTranslationID equals the double's NewID. It should also keep the existing checks on the call sequence and the list count.